Several window procedures dispatch device-manager messages by bare numbers: 6012, 6035, 6036, 6037 and 6011. A reader cannot tell what each number means, and nothing ties them to the sender's definitions. The message dispatch should read by meaning and stay in step with the shared definitions.

Today this WndProc switches on m.Msg using literals. 6012 runs _processStreamEndMsg. 6035 runs _processDebugHaltMsg. 6037 passes (int)m.WParam to RefreshProgerssBar. 6036 does nothing. The same literals appear across many forms, sometimes with Chinese comments that disagree slightly about what a number means. The underlying problem is that the numbers are duplicated by hand instead of being taken from one source. HM_Common.clsEnumMessageDef already names these messages: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_DebugINChange, and HM_MSG_StreamProgress for 6011. So I reference those names rather than adding local constants, which would only create another copy.

For the switch to compile, the members probably need to be const ints, not enum values. m.Msg is an int, so I need to confirm that. Behaviour must not change. Each name has to resolve to exactly the literal it replaces, and a check comparing each constant against 6012, 6035, 6036, 6037 and 6011 would pin that down. Every other form with the same switch gets the same substitution.